The Android device-info code no longer lines up with the device-category enumeration. Phones need to be reported under the mobile-phone category the rest of the app now uses, for example at startup. That keeps the device information the app sends consistent, and the project needs it to build.

Today this Android helper asks TelephonyManager for PhoneType. It returns DeviceCategory.Tablet when that is PhoneType.None, DeviceCategory.Phone otherwise, and falls into a catch block on failure. The app's OnCreate now works out the same category itself and uses DeviceCategory.MobilePhone. It then sends category.GetStringValue() into the bootstrapper options. Probably the enum member was renamed, so the old Phone reference is stale and would report or compile differently from startup. I keep the same tablet-versus-phone rule and only point the non-tablet branch at MobilePhone. Both places should agree on the rule and on the value. The catch path stays as it is.

The usings for CyroRen.DeviceRegistration and BelvoFen.Common.Time look unused here now. Registration pieces appear to be moving under CyroRen.Sequences, so I drop those usings, though that namespace change still needs a look across the project. Anything else still referencing DeviceCategory.Phone must also be updated. A test should check two things. A device with no telephony must come out as Tablet, and any other phone type as MobilePhone. The string value sent must match what startup sends.